The challenge copy view is full of casts that do nothing: open-state constants cast to the type they already have, map ids cast to long before comparisons that would widen anyway, and `as GameObject` or explicit casts on calls that already return the right type. They make the code noisy, hide the real types, and give the impression that a conversion matters where none does. I want these redundant casts cleaned out of this view, and the same kind of noise in the other copy, mount, tips and effect views, with no change in behaviour.

The view reads the open-state constants from `OpenLevelLimitManager` in several places. It stores `OPEN_CHALLENGE_TOWER` or `OPEN_CHALLENGE_MONSTERCOME` in `LastOpenState` and `_LastOpenState`, passes them to `ShowByType` and `CheckOpenState`, and compares one against a toggle's name. Every one of these uses carries a cast: `(uint)` for the stores and `ShowByType`, and `(int)` for `CheckOpenState` and the name comparison. The climb-tower list code casts `ClimbTowerMode.MapId` and `LastMapId` to long before comparing them with `towerIndexVo.id` and `tv.id`. The two effect loaders write `GameObject.Instantiate(prefab) as GameObject`. The item setup casts the result of `NGUITools.AddMissingComponent<T>` back to `T`.

None of these casts changes a value. The generic `Instantiate` already returns the prefab's type, and `AddMissingComponent<T>` returns `T`. The map-id comparisons widen on their own. The open-state constants can be stored in a uint field with no cast, so they are probably declared as uint already. The casts are leftover noise, and they mislead a reader into thinking a narrowing or sign change happens.

The risky spot is the toggle comparison, where `ui.name` is compared against the constant's string form. If the constant were an enum, `ToString()` would return the member name rather than the number, and the tower toggle would stop matching. Assigning it straight to a uint field rules out an enum, since an enum does not convert to uint implicitly. For a non-negative number, the uint and int string forms are identical, so the comparison still matches the toggle named with the digits. I still want to check the constant's declaration before trusting this. I also need to confirm that `CheckOpenState` takes a parameter that a uint converts to implicitly. The old code passed an int, so if the parameter is plain int, dropping the cast will not compile. I would find that out at build time rather than at runtime.

I considered making the constants an enum or adding typed helpers. That would change the API for every caller and goes beyond a cleanup. Simply dropping the casts keeps every signature as it is, which is why I'm doing only that.

The same pattern appears in the sibling views, and I'll clean those in the same pass. `MaterialCopyView` and `SubTeamCopyView` cast `LastOpenState` to uint when it is already uint. SubTeamCopyView also casts map ids to long and wraps a literal 115 in `(int)`, and MaterialCopyView casts a map id to uint. `SingleMountView` upcasts buttons to `UIWidgetContainer` just to set `onClick`. It also casts `luckyRate * currentLuckyfuNumTipView` to float before dividing by `100f`, which promotes to float anyway, so the text comes out the same. `GhostTrail` and `EquiptTipsView` use `as Mesh`, `as GameObject` and a `(float)` cast on an assignment that widens by itself. In `SubTeamCopyView`, `need_lvl[(int)(byte)type]` keeps its byte cast, which still does the truncation, and only the outer int cast goes.

Since the goal is no change in behaviour, a test should pin the observable outcomes. Selecting the tower toggle must still pass the name check and switch to `ClimbTower`, and the other toggle must switch to `DaMing`. `LastOpenState` must hold the same numbers after `SetTyoe` for each mode. In the tower list, the focus index, the current layer and the "passed" ticks must land on the same items for a given `MapId` and `LastMapId`, including the `isUpdate` refocus path. The start and help buttons must still appear only on the current map at layer 9 or below. The luck-rate text must render the same percentage as before.